In the casualty view model, the parameter of SetCasualtyReferenceNumber is named structFormFields. Nothing in the method explains that name, and it reads as if the list held some special structure. It is really the plain list of form field values the user entered. Please give it a name that says what it holds, so the method is easier to follow. Behaviour must not change.

SetCasualtyReferenceNumber takes a List<FormFieldValueViewType> called structFormFields, along with the crash record and the ARF template. It uses that list to overwrite the values of matching fields. For each field f it checks whether any entry in the list has the same FormFieldId. If so, it copies that entry's Value, and otherwise it keeps f's own value. Fields with no match are left alone. The name structFormFields says nothing useful about this, and the prefix is unclear. Other methods nearby are getting similar clean-ups where a name misleads, such as casualtyDetailsFields being renamed to crashDetailsFields. I'll call this one formFields.

This is a rename inside a private method only. I change the parameter itself, its XML param doc tag, and the two places in the lambda that use it. Callers pass the argument by position, so they are unaffected. I should still search for any named-argument call to this method, though that seems unlikely. The Any-then-FirstOrDefault lookup keeps its current logic and is not reshaped. No new test is needed, but existing tests that cover setting the casualty reference number should pass without changes.